When the server cannot be reached, opening an ad's detail page never settles. The app waits, then quietly tries again with nothing watching the attempt and no limit on how many attempts it makes. Meanwhile the loading spinner keeps running and the user is never told anything is wrong. The same happens when the ad's table of details fails to load. Retries should be limited. When the network is still down after that, the spinner should stop, the page should become usable again, and a toast should ask the user to check their internet connection.

Right now, when the request in GetAdDetailsAsync throws, the catch logs the error and calls WaitForRetry. It then calls GetAdDetailsAsync again without awaiting it and returns. GetTableAsync does the same with obj. Nothing limits the recursion, so a dead connection keeps it going forever. The outer call returns before any retry finishes, so callers cannot tell the load failed. The spinner and isClicked stay set. Elsewhere WaitForRetry is a busy-wait or Thread.Sleep, so the copy here probably blocks the calling thread for the delay as well.

I'll add a retry parameter that defaults to 0 to both methods. In the catch, while retry < 3, I await WaitForRetry, then await the method with retry + 1 and return. That gives the first attempt plus three retries, and the caller's await now covers the whole sequence. Once the retries run out, GetAdDetailsAsync clears isClicked, calls ShowLoading(false) and shows the toast "Failed to fetch the Ad. Please check your internet connection." GetTableAsync only shows its own toast about the Ad's details. It never turned the spinner on, so it leaves the spinner alone. I also have to make WaitForRetry return a Task (Task.Delay) so it can be awaited, as the other pages are doing. The summary comment needs a fix too: it says every failure path pops the page, but a request that runs out of retries now stays on the page and shows a toast.

A test should load an ad list and then stop the server. It should tap a row and wait for the toast. Then it should check that the page is still AdBrowsing_AdDetails, that the loading spinner is not running, and that the phone reported no errors.